The scene-building helpers have several ways to make a button: a generic one that labels the button with its object name and takes at most one click handler, plus per-scene wrappers that relabel it or chain several handlers. Callers want one button helper that takes a visible caption and any number of onClick calls. Then every scene builds buttons the same way, and the per-scene wrappers can go.

Right now Scenes.Button adds a UIButton and gives its child "Label" the object's name, such as "btn_english". It wires at most one optional callback into onClick. Other places work around this. The languages scene has TextButton, which calls Button and then overwrites the label text through GetComponentInChildren. The menu uses MenuButton and the game HUD uses DButton. Those take a caption plus several callbacks (menu.Disable, mapSingle.Enable and so on), so they probably duplicate this logic. I'll change Button to take a required caption and a params array of EventDelegate.Callback. Each call is added to onClick in order, because the order matters for pairs like Disable followed by Enable.

Passing no callbacks has to keep working. btn_credits and btn_return are bound elsewhere. The old one-argument-optional signature goes away, so every caller moves to the new form. TextButton is deleted. MenuButton and DButton should be removed wherever they are defined, once no one calls them. A test should check that the label shows the caption and that the onClick entries match the given calls, in the same order.